The UI and editor tests reach private members through a scatter of reflection helpers. Jobs0Kit invokes methods, Jobs2Kit reads and writes fields and resolves types, and UiKit also sets fields. Static calls have to pass an explicit null target. I want one consistent helper used across these suites for calls, field access and type lookup, so tests are uniform and easier to read.

Right now this timeline test calls TimelineGUIManager's private statics through Jobs0Kit.CallOn(typeof(TimelineGUIManager), null, "TryGetTimelineByFreeTime", ...) and the same for "UnRegisterTimeline". Instance calls in other suites go through Jobs0Kit.Call, and field reads go through Jobs2Kit.Get with the declaring type first. Some tests already use UiKit.Set. So one test file uses two or three helpers with different argument orders. I'm moving all of it onto UiKit. UiKit.Call accepts either an instance or a Type, and a Type means a static call, so the null target goes away. UiKit.Get and UiKit.Set follow the same pattern, and UiKit.Type resolves a type by name. Collapsing onto the kit that already exists seems better than adding overloads to the older kits.

The main thing to check is that UiKit.Call on a Type still finds a static method and does not reflect on System.Type itself. It also has to keep returning the invoked method's result, because Assert.Same and the casts to TimelineContent depend on it. Every other suite using Jobs0Kit or Jobs2Kit needs the same rewrite. After that, the existing assertions on TimelineIndex, parenting and FindTimeline returning null after unregister should still pass unchanged.